The buttons that the editor builder creates for the daily gift window, its gift box and the level reward popup do nothing when tapped. They have an Image and a Button but no click handler, so tests reach the behaviour by calling script methods directly instead of tapping. The same is true of the dead screen's Revive button and the in-game Pause button. Tapping each built button should do what the real UI does: take the gift, take it doubled, confirm, open the box, or take the reward. Then tests can drive these screens by clicking, as a player would.

Today ButtonLabel makes a row, a button with Image and Button under it, and a Text label under that. The scripts switch the buttons through label.parent.parent, which is the row. Nothing is hooked to the Button's onClick, and the same goes for the GiftBox object built with Button, GiftBoxPulsation and GiftBoxHands. So a test like the gift one has to use Driver.Press("GiftBoxHands", "Open") or Press("GiftContaintsWindow", "GetGift"). That skips whether the button is shown, enabled and interactable, which is exactly what a player depends on.

I'll make ButtonLabel take the UnityAction the button should run and register it while building. It has to be a persistent listener added through UnityEventTools.AddPersistentListener, not onClick.AddListener. A runtime listener isn't serialized, so it would be gone once the built objects are saved and loaded again. A persistent one needs an instance method on a UnityEngine.Object target, which fits here: GetGift, GetDoubleGift and GetDoubleOk on GiftContaintsWindow, GetReward and GetDoubleReward on the reward window, and GiftBoxHands.Open for the box. The Ok button of the level reward has no method of its own. It appears after a doubled reward and should take that doubled amount, so it calls GetReward again. I'll add a comment saying so, because it looks like a copy mistake otherwise. This file needs the UnityEditor.Events and UnityEngine.Events usings, which is fine for editor-only builder code. In the scene builder file, Revive on DeadUI and Pause on GameUI get the same treatment.

Driver.Click should also require the Button to be enabled, not only shown and interactable. Otherwise it could invoke a component the game has switched off. After the gift has been taken, clicking GiftBox should probably come back as "no shown button GiftBox". I still need to check which of those conditions the game actually turns off there, so the assertion matches the real state.

Tests should switch from Press to Click with row paths such as "GetRow/Get", "GetDoubleRow/GetDouble", "OkRow/Ok" and "LevelRewardPopup/GetRow/Get". They should also switch "click Revive" and "click Pause" in the run tests. The gift test should pin down that a single click gives 1000 money and sets the day-gift timer. It should also check that a second click on the box is refused, and that the double path pays 1000 + 2 * 2000 after the ad loads. The level reward click should give 1000 money and 1 blood.